The calculations for lines S1_2N_2 and S1_2N_10 write their results to form T1_3Q, yet every reader of those lines, including the S1_2N_10 calculation itself, expects them on T1_3N. The T1_3N values therefore go missing and later steps read the wrong figures. Separately, the fourth federal rate is picked only when S1_2N_27 is positive, so it is missed when S1NBase4_Line47 carries the income instead. Both gaps give wrong federal tax results.

Right now the S1_2N_2 calculation multiplies s1_2n_a by a 0/1 flag from comparing it with kFedtax1, then assigns the result to "T1_3Q". A comment even claims T1_3Q is the intended target. The S1_2N_10 calculation, though, reads S1_2N_2 back from "T1_3N" and then also writes S1_2N_10 to "T1_3Q". So whatever T1_3N's S1_2N_2 holds is probably never set by this code, and S1_2N_10 ends up on a form where, from what I can see here, nothing reads it. I'll point both assignments at T1_3N and fix the misleading comment instead of changing the reads to T1_3Q. The line names and the existing reads all belong to T1_3N, so the writes are the odd ones out. I should still search for any consumer that reads these lines from T1_3Q and update it as well.

In the rate-selection branch, when the higher brackets don't apply, v_n becomes kFedtaxrate4 only if S1_2N_27 on T1_3N is above zero. Income that falls into the fourth bracket through S1NBase4_Line47 leaves v_n at 0. I'll read S1NBase4_Line47 from T1_3N and use the rate if either value is positive. I'll also fetch kFedtaxrate4 under that same combined condition, so it is never used unloaded. Tests should cover three things: S1_2N_2 and S1_2N_10 landing on T1_3N with matching values, a case with a positive S1NBase4_Line47 and a zero S1_2N_27 selecting kFedtaxrate4, and a case with both at zero giving 0.